The test that deletes a worksheet from the project explorer only works with one worksheet open. With just one open, it cannot tell whether deleting a node closes only that worksheet's window or every worksheet window. The test should open a circular and a trapezoidal worksheet, delete the trapezoidal one, and check that only the trapezoidal window closes while the circular one stays open.

Right now the test adds a single trapezoidal worksheet and finds its node with a `Worksheet()` helper. The helper takes the children of the first root node and calls `Single()`. After `Tree.RemoveElement`, the test asserts that no `WorksheetForm` MDI children remain. A handler that closed every worksheet window on any deletion would pass this check just as well as one that closes only the matching window. The test should be able to tell those two apart.

I'll add a `CircularWorksheet` before the trapezoidal one. Once there are two children, the helper's bare `Single()` would throw, so I'll drop the helper. In its place I'll select the node inline with `Single`, filtering on `n.Type == (int)ProjectExplorerTreeNodeType.TrapezoidalWorksheet`, so the choice doesn't depend on child order. After the removal, the test should check that exactly one `WorksheetForm` remains and that it is a `CircularWorksheetForm`. The existing assertion that there is a single `TrapezoidalWorksheetForm` before deletion still holds. The rest of the test stays as it is: `MakeClean`, `FileClose`, and the null check on the current project. The close should now succeed with a worksheet still open.